The custom button dialog still works with the older MIDI controller event kinds and helper calls, while the rest of the app now describes MIDI bindings with the composite event kinds. As a result the dialog is out of step with what buttons store and with the surrounding code. It should offer, load and save MIDI actions in terms of the composite kinds. Slider and momentary styles, value ranges, controller and program fields, channel enabling and the one-based controller numbering for fine controllers should all behave as users expect, and existing buttons should keep round-tripping through the dialog.

The dialog currently speaks in `MidiControllerEventKind` and asks `MidiControllerEvent` about everything. That covers value ranges (`GetControllerValueRange`), controller counts (`GetNumberOfControllers`), continuity, the controller label, whether a channel applies, and display names. The button's `MidiEventKind` and the rest of the app have moved to `MidiCompositeEventKind`, so every comparison, switch case, the `MidiAction` wrapper and the `_supportedMidiEventKinds` table need to move with it. The layout metrics (`GridMetrics.Size.WrapContent`, `GridMetrics.WrapContent`) and the `ProgramNumber.BaseProgram` offset are also being replaced elsewhere, so I'm switching to `DimMath.WrapContent` and `OneBasedValueFormatter.DisplayOffset` in the same pass.

The mapping is mostly one to one. `NoteOn` becomes `Note`, `ControlChange7bit` becomes `Controller`, `PitchWheel` becomes `PitchBend`, `RPN7bit` becomes `RpnCoarse` and `RPN14bit` becomes `RpnFine`. The two 14-bit CC orderings, MSB-first and LSB-first, collapse into the single `FineController`, which simplifies three places that used to test both. The composite set has no counterpart for `KeyPressure`, `RPNInc` or `RPNDec`, so those leave both the style switch and the supported list. The list keeps `Note` twice in the same relative spot, because the combo order is tied to this array and the populate step picks the first match. The summary comment still says "NoteOn appears twice", which is worth a tidy-up later.

The fine-controller offset is the subtle part. Populate adds the display offset to `MidiController` and `OnOK` subtracts it after the generic assignment. If only one side switched constants, a stored controller would drift on every edit. So both sides, plus the min/max bounds on `_controllerField`, use `OneBasedValueFormatter.DisplayOffset`. Program Change still edits through `_programNumberField`, and exactly one of that field and the controller field stays visible, which `OnOK` relies on.

Some replacement helpers need checking before I trust them. `MidiCompositeEvent2.GetValueCount(kind, -1)` takes a second argument that the old call didn't have. I'm passing -1, probably meaning "no specific controller", and I need to confirm it gives the same 0 for kinds without a value and 128 for 7-bit kinds, since the pressed value defaults to count minus one and a zero count disables the value fields. `GetRangeSize` must return 0 for kinds with no controller so the blanking path still triggers. `GetParameterLabel` must return null where the old name lookup did. The channel enable now comes from `HasUnitSuffix`, and from the name alone it is unclear whether that answers "does this kind use a MIDI channel". I need to verify it or find the right predicate before relying on it.

Stored buttons saved with a kind that no longer has an entry in the list could fail to match any `MidiAction` on populate. How that lands in the combo still needs a look. The `global using CustomButtonWindow` alias lets callers that use that name keep compiling against `CustomizeButtonDialog`.

Tests should pin down a few things. A `FineController` button with a stored controller round-trips through populate and `OnOK` without shifting. A Program Change button shows its number in the program field and saves it back unchanged. Choosing `Note` selects the momentary style and the velocity labels. Choosing `Controller`, `PitchBend` or the RPN kinds selects the slider style. The pressed/released ranges and the controller max match the old values for each surviving kind. The channel field is enabled exactly for kinds that carry a channel.